Tenant payments on a lease open the voucher dialog under a lease-specific "contract" kind instead of the ordinary receipt kind that the rest of the applications are moving to. As a result, lease payments are not treated as normal receipts. Both recording a new lease payment and editing an existing one should open as a standard receipt, consistent with the other modules.

The lease form calls frmVoucher().VoucherShowDialog in two places, and both pass VoucherVO.VoucherKinds.Contract. The first creates a new payment. It passes the default voucher property, the tenant, the lease, the tenant account, the description and note, and a cost center. That cost center is taken from the RealEstateUnit when the setting CostCenterCalculating is RealEstateUnit. The second reopens an existing voucher by voucherId to edit it. The other modules are converging on one set of kinds: Receipt, Payment, EntryVoucher, EntryVoucherCashUp, ChequeVoucher and OpeningBalance. Their older per-module names, such as ReceiveVoucher, ReceiptVoucher, StudentsReceiptVoucher and RECET, are being replaced. A lease payment is money received from the tenant, so it belongs under Receipt. Contract is probably going away or losing its meaning. I could keep Contract as a separate kind, but that would leave the lease as the one module still using a special receipt variant.

Both call sites have to change together. If they don't, a payment could be created under one kind and reopened for editing under another. Every other argument stays as it is. Vouchers already saved with the contract kind probably need a look to see whether they still open correctly. A test should check that both the new-payment path and the edit path open the dialog as a receipt. It should also check that the edited voucher still replaces the entry with the same Id.